The example dungeon has only one boss: the dragon (恶龙) on floor 2. We want a final boss, the demon king (魔王), placed on the second floor so the sample level has a real ending encounter. It should use the existing boss enemy behaviour with its own boss index and stats, to show how a second boss is set up.

The level is built from a `kinds` table that maps characters to a layer and a tile factory. For monsters, `DxcMonster<T>` takes an id, a display name, three numeric stats and an optional configure callback. The dragon uses `EnemyBoss` and sets `b.bossIndex = 1`. The floors are character strings passed to `DxcFloor`. Floor 2 reads "......X.." and ".....#d..", so the dragon is the only boss. To add another, the simplest path is a new character mapped the same way as 'X', and that character then goes into the floor string. I pick 'Y' because it isn't used yet. I give it id "lastBoss", name 魔王, stats 6, 2, 10 and `bossIndex = 8`. I put it at the last cell of the second row on floor 2, where there was an empty '.'.

I'm keeping the layout and the dragon unchanged. I'm not sure what `bossIndex` 8 selects inside `EnemyBoss`, probably a sprite or a behaviour slot, so I still need to check that the value is handled there. A test should build floor 2 and confirm that a `lastBoss` tile with an `EnemyBoss` where `bossIndex` is 8 sits at that cell, and that the dragon is still in its place.